The report options class is harder to read and maintain than it should be. Its constructor takes parameters named with single letters, so callers and readers have to guess what each one is. The method that turns options into a string hard-codes its key names ("graphs", "outputfilename", "reporttype" and so on), even though the keyword and search-engine entries already use named prefixes. This means the saved format can quietly drift from whatever reads it back. I want descriptive names throughout and one source of truth for every key, with the serialized output unchanged. The report engine constructor needs the same naming tidy-up.

Right now the SERPSpyReportOptions constructor takes `i`, `f` and `t` for the interval, format and report type. The builder method creates a local `rp` only to return it on the next line. In ToString the loop over Keywords calls each item `key`, which reads like a dictionary key, not a keyword. The keyword entries are written with PREFIX_KEYWORD. The six scalar fields that follow are written with literal strings: "graphs", "outputfilename", "reporttype", "format", "interval" and "length". If the reading side matches on prefix constants, which I expect given how PREFIX_KEYWORD is used, those two spellings can drift apart without any warning.

I'll rename the constructor parameters to `interval`, `format` and `reportType`. The body already assigns through `this.`, so the field names won't be shadowed in a way that causes trouble. The builder will return the new object directly, and the loop variable becomes `keyword`. For serialization I'll swap each literal for PREFIX_GRAPHS, PREFIX_OUTPUT, PREFIX_REPORTTYPE, PREFIX_FORMAT, PREFIX_INTERVAL and PREFIX_LENGTH. I'll keep the StringBuilder layout and the "|" separators, and leave the last field without a trailing separator. I'm not redesigning the format. Existing saved option strings have to keep loading, so I need to confirm that each constant's value is exactly the literal it replaces, including case. If one differs, say the output one, the output changes and older strings may stop parsing.

ReportEngine gets the same treatment: its `v` parameter becomes `version`. Because that now matches the field name, the assignment has to be written `this.version = version`, or it would just assign the parameter to itself. Other call sites pass arguments by position, so they should be fine. Any named-argument callers would probably need a look. A test should round-trip a fully populated options object through ToString and back and compare every field. It should also compare ToString's output against a known string written with the old literals, so the format stays the same.